The API client methods for profile and password calls (SetProfile, GetProfile, SetPassword) each await the request into a temporary `response` variable and return it on a separate line. The same pattern runs through the auth client, in places with stray blank lines. The redundant temporaries add noise and make these thin wrappers harder to scan. They should be tidied so each method simply returns the request result, with no change in behaviour.

In MeClient, SetProfile, GetProfile and SetPassword each call `_commonHttpClient.RequestAsync` with a route, a payload and an HTTP method. Each awaits the call into `var response` and then returns it. Nothing happens to `response` in between, so the variable only adds lines. I'll return the awaited call directly and keep the `async` keyword and the `await`. Dropping async and returning the task itself, the way some non-async AuthClient methods do, would not change the method signatures. It would change how exceptions from RequestAsync surface relative to the caller's await, so I'm not doing that here. Routes, payloads, the `MeFail` error type and the HTTP methods all stay the same.

AuthClient has the same leftover pattern, plus extra blank lines in RegisterByEmail and LoginByEmail. I'll clean those up as well so the two clients stay consistent. In the methods that aren't async there, I'll return the task directly just as they already did. No new tests are needed because behaviour is unchanged. The existing client tests, if any, should keep passing, and a compile check confirms the return types still line up.